Tanks behave too uniformly right now. Machine guns fire perfectly straight, and sniper rifles feel no different from other guns: no extra punch, no extra kickback. Computer-controlled tanks do not react sensibly to what happens around them. They should go after tanks close by, but leave new players alone unless those players come within two units. An AI tank that gets shot should turn on its attacker, at any range, for a short while, and give up once the attacker is gone. This would make fights feel fairer to newcomers and more alive for everyone else.

The rules tests currently check only basic gameplay. A bullet takes target health from 100 to 90 and records the shooter in `LastHitID`, and a kill at 5 health gives the shooter 90 `TOTAL_EXP`. Nothing pins down how each weapon fires or how AI tanks choose targets. I want three behaviours. Machine-gun bullets scatter a little around the facing direction. Sniper shots hit harder and push the shooter back harder. The AI hunts with rules that spare newcomers and strike back at whoever hits it.

For the machine gun I'll pick weapon 8 and fire it ten times, then read each bullet's angle from its `moveVector`. The angles must actually differ, by more than a degree across the ten shots, and every one must stay within about ±7 degrees. For the sniper, weapon 21, one bullet should carry penetration 7 and object power 7. Its recoil should equal -3.7 × 0.6 × 7 × `Scene.Step` on the shooter's x movement, so the kick grows with the weapon's power and isn't a fixed constant. The spread is random, so the scripted job tests that expect an exact leaderboard score and an exact final score will probably stop matching. I'll loosen those to patterns that allow the last digits to vary.

For hunting, the test puts an AI tank at (50,50) and a new player three units away, and the AI must not shoot. The AI updates twice before each check, probably because picking a target and acting on it take separate ticks. Moving the player to 51.9 puts them inside the two-unit margin, and the AI should open fire. Moving them out to 60 should make it stop. That gives both edges of the sparing rule.

Being shot should work as a lock that overrides distance. The hit path should tell the AI hunter who fired, and the existing damage test will check that the hunter's recorded hitter matches `LastHitID` and that a lock time between 1 and 2 seconds is set. A dedicated test will place the shooter twenty units straight above the AI. After one update the AI should face 90 degrees, be shooting, and be moving upward. Once the shooter is removed from `AllTanks`, the next update must clear the lock to 0, so the AI never chases a tank that no longer exists.